The page code in the WebOffices pages is cluttered with redundant casts. Controls that are already buttons, drop-downs or hyperlinks get cast to WebControl before their attributes or colors are set. This page's area and city drop-down wiring has the same noise. It should read plainly, with no change in behavior.

On first load, the page binds the area list. It then attaches two onchange handlers. The area drop-down calls XmlPost_WorkPlaceCity(this), and the city drop-down copies the selected value into hid_WorkPlaceCity. Both calls first cast ddl_WorkPlaceArea and ddl_WorkPlaceCity to WebControl. That cast is an upcast. Attributes is already reachable from the declared field type, probably a DropDownList, so the cast does nothing except make the line harder to read.

I'll drop the casts and call Attributes directly on the fields. The handler strings stay exactly as they are. Sibling pages get the same cleanup for buttons, hyperlink ForeColor, DataGridItem cells and DataRowView.Row. Keeping the style consistent across these pages matters more than any other approach. The only edge case is a field type that hides Attributes with a new member, because then removing the upcast would change which member gets called. The check that matters is that the page still compiles and that both drop-downs still render the same onchange attributes.